Creating a campaign with incomplete input is not well covered. An additional reward entry with none of its parts filled in, or an instant-repeatable mechanic with no stages, should both be rejected with 400 and the message "missing", not fail in some other way. Reading a campaign whose mechanics have all been soft-deleted should also behave correctly: it should list no mechanics, and its facet group should not be rewardable. Both behaviours need tests so they cannot regress quietly.

The create test now checks only two bad inputs: an empty code and an unknown publisher. The validators around it are not consistent. The mechanics rules dereference entries directly, and the InstantRepeatable Stages rule chains NotNull and NotEmpty with no cascade. A null Stages list can therefore report more than one failure, and a partial entry can cause an exception where a 400 is wanted. I am adding two cases to the same loop. The first is a campaign whose AdditionalRewards holds one default-constructed reward. The second is a campaign whose single mechanic is switched to InstantRepeatable and then has Stages set to null. Both must answer BadRequest with "missing". This depends on the Dto helper's default object type allowing InstantRepeatable, because the Receipt object types reject it as "invalid"; I should confirm that.

For reads, the existing test checks existence by id and by code. I am extending it to soft-delete every CampaignMechanics row of the campaign by setting DeletedAt through ExecuteUpdate, which needs the EntityFrameworkCore using. Then I read the campaign again. The expected result is zero mechanics and a single facet group that is not rewardable. I compare both values as one tuple so a failure shows both. The read path has to ignore deleted mechanics both when listing them and when working out rewardability. I still need to check that it does.

I am writing tests rather than patching the helpers. The aim is to pin the externally visible contract: the status code, the message, and the counts.